Sorting the event list by duration gives wrong results because durations are compared as text: "10 secs." lands before "9 secs.", and entries with different units get mixed together. Equality between events is also tied to whichever sort order is currently selected, so under the Name sort two unrelated events with the same type name count as equal. Duration sorting should order events by their real length, longest first. Equality should depend only on the event's own data.

Right now `CompareTo` for `EventInfoSort.Duration` compares `other.Duration` with `Duration`, and these are formatted strings. The comparison is lexical, so digits and units are ordered character by character, not by time. `Equals` delegates to `CompareTo(...) == 0`, so its meaning depends on the static `_sortType`. Changing `SortOrder` therefore changes which events are equal. Meanwhile `GetHashCode` uses object identity, so equal objects can produce different hashes, which breaks the Equals/hash contract.

For duration, I compute `EndTime.Subtract(StartTime)` on both sides and compare the resulting time spans in reversed order, matching the other "reverse order" cases, so longer events come first. I could parse the `Duration` string back, but that is fragile. The start and end times are already available.

For `Equals`, I compare the stored fields directly: `_heatId`, `_phase`, `_type`, `_typeId`, `_typeName`, `_startTime`, `_endTime`, `_description` and `_isWaveType`. I use `Equals(a, b)` for `_phase` and `_type` so null values don't throw. The `as` cast handles non-EventInfo objects. `GetHashCode` must be consistent with this, so I hash `_heatId` and `_startTime`. Both are compared in Equals, which keeps equal objects' hashes equal without hashing every field. I still need to check whether any caller relied on sort-dependent equality, for example `Contains` or `IndexOf` on event lists.

Tests should cover several things. Durations of 9 s and 10 s, and ones across minutes, should sort longest first. Two events sharing a TypeName but differing elsewhere should be unequal under every sort order. Identical events should be equal and have equal hashes.